Two problems in the Length type. First, when no explicit format is given, the default display pattern is built from the culture's number group separator. In cultures where that separator is a period or space, the pattern is misread and lengths print wrongly. Second, HorizontalDistance and SlopeDistance give wrong results when their Length arguments are in different units. Both should work for any culture and any mix of units.

In the default formatting path, the pattern is built as "#" plus culture.NumberFormat.NumberGroupSeparator plus "##0.000 u" (or "##0.00 u" when the FactorB/FactorC ratio is below 1). .NET custom numeric format strings always treat ',' as the group separator placeholder and '.' as the decimal placeholder, and the culture then substitutes its own symbols at output. So splicing in a culture's separator is wrong. With a period, the pattern becomes "#.##0.000", which .NET reads as a decimal point followed by literal digits. With a non-breaking space, it becomes a literal space. Using the invariant "#,##0.000 u" and "#,##0.00 u" lets the culture apply its own grouping. The 3-versus-2 decimal rule stays as it is.

In HorizontalDistance and SlopeDistance, each component is squared independently and the results are added. If deltaEast or deltaZ is in feet while deltaNorth is in metres, the squared values probably sit in different base units, so the sum would be meaningless, depending on how Add handles mixed squared units. The simplest fix is to convert every component to deltaNorth.Units with ToUnitType before squaring, so the result comes out in deltaNorth's unit. I'd rather do that than convert everything to some base unit, because callers keep the unit of their first argument. The double overloads are unaffected. Tests should check formatting under a culture such as de-DE (expecting "1.234,568" style output) and mixed-unit inputs, for example 3 m north with about 13.1234 ft east, giving about 5 m.